The internal command preparation in dbHelper is more involved than it needs to be. It threads a commandType value through to every command even though, as far as is known, every caller asks for plain text SQL. It also copies parameters across one at a time. I want the preparation step simplified and tidied, with ExecuteReader and ExecuteNonQuery keeping their current public signatures so that no caller has to change.

Right now ExecuteReader and ExecuteNonQuery both hand their arguments to PrepareCommand. PrepareCommand opens the connection when bAlwaysReconnect is set and the connection is not open. It then builds a SqlCommand from commandText, sets CommandType from the caller's value, and adds each SqlParameter in a For Each loop. The commandType plumbing exists only to set that one property. My understanding is that all callers pass CommandType.Text, which is also what a new SqlCommand defaults to.

I'll remove commandType from PrepareCommand and stop setting the property, so commands run with the default Text type. The public methods keep the parameter so every call site still compiles. One option is to drop it from the public signatures too, but that would touch every caller across the project for no behavioral gain. I'll also replace the loop with Parameters.AddRange, which attaches the same parameters in one call. I'll update the class summary to state the Text assumption, because the public parameter is now accepted and ignored, and that is easy to miss.

The real risk is a caller I don't know about that passes StoredProcedure. That call would now be sent as text. I still need to search every use of ExecuteReader and ExecuteNonQuery and confirm the type is always Text before relying on this. If some caller passes Nothing as the parameter array explicitly, both the old loop and AddRange fail, though probably with different exception types. A test should run a parameterised text query through both public methods, check that the parameters bind and the results come back, and check a call with an empty parameter list.